The harness can't bring up the Map scene properly, and there is no way to touch a map tile at a particular spot. The scene's plain top-level objects, such as MainCamera, come up live straight away. Any components they carry can wake before the scene's settings are applied, for example the camera's orthographic mode and size. They should wake only after configuration, and before the roots. Type names like "Camera" should also resolve to Unity's own types. Separately, I need a "touch <name|path> <x> <y>" command that presses and lifts at a screen point over a control. Tile picking reads that point, and a plain tap doesn't supply it.

Right now the scene setup creates the UIManager and GUICamera, then one object per name in scene.Objects, tagging MainCamera as Unity scenes do. Only the root objects are collected in `objects` and switched active after `ConfigureRoot`. The names from scene.Objects get no such treatment, so they are probably live from the moment `Player.NewSceneObject` returns. That was harmless while those objects were bare. The Map scene changes this: its Holds give "/MainCamera" a Camera and a CameraController, and its Values set the target camera's orthographic flag and size. If those components wake before the values land, they see an unconfigured camera.

So when an object from scene.Objects has a Holds entry under "/" + its name, I deactivate it and keep it in a `held` list. After `ConfigureRoot`, the held objects are switched on ahead of the roots, which gives the order the comment states: settings first, then held components, then roots. Objects without a hold keep their current behaviour. I also want `ComponentType` to fall back to "UnityEngine." + name when an assembly does not know the bare name. That lets "Camera" in a path resolve without every entry spelling out the namespace. The catch is that a game type with the same bare name wins only if its assembly is searched before Unity's, because the fallback is tried within each assembly. I should check that Holds for nested paths, like the side panel manager's children, are handled elsewhere. This check covers only the top-level names.

For input, `tap` calls the control's tap with no location, but the map's tile picking probably reads the mouse position through the game's input layer. The new `touch` command finds an `AutoSpriteControlBase` by name or path and parses x and y with the invariant culture, so a comma-decimal locale can't break it. It then pushes the mouse down at that point for a frame and up for a frame, and finally calls `Tap(point)`. An unknown control or a wrong count of coordinates does nothing. Unparsable numbers will throw, which I accept for a test tool. The help text needs the new command.

A test should load Map and check that the CameraController sees an orthographic camera of size 160 when it wakes. It should also check that held objects are active before the roots start. Finally, it should touch a tile at a known point and assert the selection matches it.